Several OCPP 2.0 data types in our Packet20 library serialize with the wrong shape. EventDataType writes its monitoring id under a misspelled key, so `variableMonitoringId` coming from a station is dropped. SalesTariffType does the same with the tariff description. ChargingRateUnit and RequestedEnergyTransfer go out as numbers, not enum names. MessageContentType rejects any display content longer than 8 characters, which makes real messages fail validation. These should match the spec's JSON names, write enums by name, and accept display content up to 512 characters. Tests should cover each case.

Right now EventDataType has a property spelled VvariableMonitoringId, and SalesTariffType has SalseTariffDescription. Each carries a doc comment saying the name must stay as it is because it sets the JSON key. That comment is the problem. With Json.NET's case-insensitive matching, a payload with `variableMonitoringId` or `salesTariffDescription` never lands on these properties, and we write the wrong keys on output. The fix is to spell them VariableMonitoringId and SalesTariffDescription and delete the misleading comments. I could keep the typo and add a JsonProperty attribute instead. That leaves a misspelled public name for no reason, though, and a straight rename is cleaner. Callers inside the solution that use the old names will need updating, and I should search for them.

The enum cases are a different kind of bug. ChargingSchedule's ChargingRateUnit and ChargingNeedsType's RequestedEnergyTransfer have no StringEnumConverter. The ChargingNeedsType comment even admits it serializes as a number, unlike most enums here. The spec expects names like "A" and "AC_three_phase". Adding `[JsonConverter(typeof(StringEnumConverter))]` on these two properties matches how the other enums are declared, so I'll do that rather than change global serializer settings. I'll also rewrite the RequestedEnergyTransfer comment so it describes the behaviour correctly.

MessageContentType.Content is capped by StringLength(8), and its comment says the cap matches Language. That cap is wrong: display messages need far more room. I'll raise it to 512, leave Language at 8, and drop the comment.

While I'm in the request-queue code, I'll change `catch (Exception e) { throw e; }` to a bare `throw;`. The existing comment already notes that `throw e` resets the stack trace. The bare form keeps the trace and has no other effect on behaviour.

For tests, I'll extend the existing ones.
- The SetChargingProfile test should assert that the serialized JSON contains `"ChargingRateUnit":"A"`.
- A NotifyEVChargingNeedsRequest round-trip through the RoundTrip helper should check that the serialized text contains "AC_three_phase" and that the value reads back.
- Deserializing `{"id":1,"salesTariffDescription":"night rate"}` into SalesTariffType should fill SalesTariffDescription.
- Deserializing `{"variableMonitoringId":12}` into EventDataType should give 12.
The validator test should accept 40-character UTF8 content and reject 513 characters, which brackets the new 512 bound without pinning it exactly. I'll rename that test so its name reflects that it covers display content too.